In the thermostat views, closing the temperature or time picker after a value is chosen can throw a NullReferenceException when the picker field is not set. This crashes the page. Selecting a value should still update the view model, and the picker should close only when one exists.

Right now, once a temperature or time is chosen, the handler writes to the view model (SelectedTemperature, or Midnight and SelectedTime) and then sets IsOpen to false on _temperaturePicker or _timePicker with no check. If that field is null at that point, the assignment throws. That could happen if the picker was never created, or was already torn down. The view-model update has already happened by then, so the state is changed but the handler still crashes. The fix is to guard each IsOpen assignment with a null check and leave the view-model writes where they are.

The same unguarded _timePicker.IsOpen pattern exists in a second thermostat view, so I'm changing it there too. I'm not reordering the code or restructuring the handlers. Tests should check that a selection with a null picker updates the view model without throwing, and that a non-null picker still ends up closed.